When the property rows are filled from the stored value codes, each combo cell always gets the code's display name. That is only right under Mono. On other runtimes the cells probably get a value that does not match their list. Every row should show the correct choice on every runtime.

Right now each row's cell is first set to valueCodeList[row.Index]. Then the code casts cell.DataSource to a DataTable, walks its rows, and overwrites the value with item["Name"] wherever item["Code"] matches. The comment says this is for Mono, but nothing here checks the runtime, so the name is written everywhere. Where the combo cell matches its value against the code column, a name probably fails to match, so the row shows nothing or raises a data error. The loop also assumes the data source is a DataTable with "Code" and "Name" columns.

I would rather not add a runtime check here. Instead I will ask the cell for the value its own list gives for the code, through cell.ValueFor. That keeps the Mono choice inside the cell type, next to ChosenValue, which reads the value back. How ValueFor treats a code missing from the list still needs a look, because the current code falls back to the raw code. The mapping of rows to values by position stays as it is. A test should fill the grid and check that each cell round-trips through ChosenValue to the stored code.